Bosses (Barghest, Cerberus, Chimera, Gargoyle, Golem) turn the wrong way when a player stands to their left. As an attack starts they swing away from the player, so the hit lands on empty air. Bosses should face their target on either side before attacking. Separately, after the Cerberus finishes a jump attack it is meant to keep chasing the player, but it loses its target and falls back to idle. It should pursue the player it just jumped at.

Every place where a boss snaps toward its target, the yaw it passes to _transform.Rotate is Mathf.Abs(RotateTowardsPosition(target.position, 360)). Taking the absolute value throws away the sign. A target on the right gives the correct turn, but a target on the left gives a right turn of the same size, which leaves the boss facing away. I'll pass the signed value instead, calling RotateTowardsPosition(target.position, 0) at each Rotate. I still need to confirm that the second argument is a turn limit and that 0 makes it return the full signed angle. I'm not just dropping the Mathf.Abs around the existing locals, because some of them (face_angle, _angle2, target_Angle) are computed earlier and the target may have moved by the time of the Rotate. Those locals become unused and can be cleaned up later. The same bug exists in the Chimera, Golem, Gargoyle and Barghest scripts, so all of them get the same fix.

For the Cerberus, Attack_End sets target to null no matter which state it moves to. So when the jump-attack end hands off to Chasing, the chase starts with no target and drops to Idle. I'll keep the target when _status is Chasing and clear it for every other state. Tests should check two things. First, for each boss, a player half a metre to its left should see the boss enter Attack facing within 10 degrees of it. Second, after Jump_Attack_End the Cerberus should be in Chasing and still not Idle one frame later.